The batch-links test opens the daemon pipe by hand, wraps it in a reader and performs the exchange itself just to send `capture.batch_links` the way the extension's native host would. This duplicates plumbing the daemon test fixture already offers. The test should send the message through that shared route, so it stays short and any change to how the host talks to the engine is made in one place.

Today the test calls `DaemonClient.ConnectAsync` on `_daemon.Pipe`, builds a `StreamReader` with `leaveOpen: true`, and calls `DaemonClient.ExchangeAsync` with the method name and payload, all inside nested using blocks. The only part the test cares about is the method name and the payload: the page URL, `_server.Url`, the page title "Files" and mode "page". The daemon fixture already has `SendAsHostAsync`, which takes exactly a method name and a payload, so I'll use it and pass the same anonymous object unchanged. Writing a local helper instead would just copy the plumbing a second time.

I still want to check that `SendAsHostAsync` waits for the reply and disposes the pipe, as the current block does. If it doesn't, `Until(() => vm.ActiveModal == "batchlinks")` could race against a connection that is still open. The assertions after the send stay the same: the modal opens, and only the links of file types the browser captures are checked.